When the device answers with an Error response, the server still reports that no error occurred. Separately, the incoming-packet loop resets the communication device's byte event rather than the event it actually waits on. Errors should be reported correctly and the right event cleared.

Two things are off in this server code. In the response check, when the first entry of response_data has a non-null Response whose Val equals ResponseType.Error, the code sets Error to false. That inverts the meaning, so an error reply looks like success to any caller that checks Error. The fix is to set Error to true in that branch. I am only touching the assignment and keeping the null guard on Response. Whether Error is reset to false somewhere before each check still needs a look, because otherwise it may stay true after the first error.

In the packet parsing stages, after a packet is analyzed and in the else branch that resets incoming_packet_stage to 0, the code resets Communication_device.Incoming_byte_auto_reset_event. This class probably waits on its own Incoming_auto_reset_event, so that is the one that should be reset in both places. A test should feed an Error response and assert that Error becomes true. It should also send a malformed packet and confirm that parsing goes back to stage 0 without acting on a stale signal.